The recovery flow no longer lines up with the model's shared set of enumerations. It writes its progress lines with a process-log type name that is not among the defined log types. It also decides whether a date range was chosen by comparing against a separate "full date range" value instead of the range enumeration that the recovery configuration actually stores. The recovery class should use the same names as the backup side and the model. That way the solution builds, every progress line is logged as an ordinary informational entry, and the "all dates" choice is recognised consistently.

The recovery start routine writes a run of progress lines through LogManager.AddProccessLogContent. These cover the file being restored, each configuration title, the table lookup, reading the backup record and the conflict check, and finally a closing success line. Every one is tagged BizLogTypes.Information. The model's BizLogTypes enumeration now defines BizNormal, BizInfo, BizWarning, BizException, BizAlert, Title, Data, Detail and Performance. It has no Information member, so these calls no longer compile. The intent is plainly "informational", and BizInfo is the member that carries that meaning. The backup side and the execute-log code already log their detail lines with it.

The second mismatch is in the validation step. The overlap check runs only when the recovery is not a full recovery and a specific range was chosen. Right now that second test compares RecoveryConfig.DateRange against MDateRange.FullDateRange. MRecoveryConfig declares DateRange as DateRanges, and that enumeration expresses "no restriction" as DateRanges.All. The backup code compares against DateRanges.All in the same way. So I am rewriting the condition as not IsFullRecovery and DateRange different from DateRanges.All. The && and || grouping of the rejection test underneath stays exactly as it is.

I could keep the old spellings alive instead, for example by adding an Information alias to BizLogTypes or retaining a FullDateRange constant. I would rather not. Two names for one value invite drift, and the point of the shared enum set is that backup, recovery and logging all speak the same vocabulary. The sibling recovery classes that filter rows by BizDateField need the identical DateRanges.All substitution. The backup classes are moving from AllData to All, from Succeed and Abnormal to Success and Failed, from SetupBackup to ManalBackup, and from BackupLog to Backup. Anything else still naming the old members will surface at build time. I still need to search the remaining projects for MDateRange and for Information.

One edge case deserves attention. DateRanges.All has the value 0, which is the default for a newly constructed MRecoveryConfig. A config that never sets DateRange therefore skips the overlap check and the row-level date filtering. That matches "everything" semantically, but it is worth keeping in mind wherever a config is built by hand. It is also worth checking how process-log entries are persisted. If the type is stored as an integer, the stored number depends on what Information used to be. Existing log rows or any viewer that filters by type may probably need a look so that BizInfo, which is 1, is read correctly.

Nothing about control flow changes. A configuration with no recoverable tables still returns from Start, which skips later configurations and the closing line. A failed RecoveryValidate still skips only that configuration. The success line is still written only when ExecuteResult is Success. I am keeping those paths untouched and only correcting the identifiers.

A test should pin down four things. First, the informational progress lines for a recovery run are recorded with the BizInfo type. Second, a partial recovery with DateRange set to DateRanges.All bypasses the overlap rejection. Third, a partial recovery with a concrete range such as Week or Custom still runs the check, and a request lying entirely outside the backup's start and end is rejected. Fourth, a full recovery skips the check regardless of range.